A lost battle's continue is a dead end when the player has no jewels. The yes on the continue confirmation does not let them buy jewels without leaving the battle, so a player who wants to pay to continue cannot. What I want: with no jewels, the yes opens the jewel purchase list over the running battle. Closing it, even after an unpaid purchase is cancelled, returns to the continue confirmation in the same battle, and no still gives the mission up. Separately, a heal potion picked up on the map has to actually refill the team's HP.

Today `ContinueConfirm` checks `ed.getPlayerJewel <= 0` and hands off to `um.CheckJewellPurchaseDialog`, passing a callback that gives the mission up. The old test never reaches that branch. The lost run takes the continue once, spending a jewel, and then answers no on the second loss. So the empty-jewel path is untested, and the purchase flow it opens may not lead back into the battle.

In `BattlePageManager` I open the common JewelPurchase dialog myself. Its yes closes the dialog, calls `pm.ppm.OpenJewelPurchaseBattle()`, and starts a coroutine. That coroutine waits until the purchase manager's `transitMode` returns to `Purchase_None`, then calls `ContinueConfirm` again, so the jewel count is checked afresh. Its no still calls `GiveUp(MissionGiveUpType.Continue)`. Waiting on the purchase manager's own state seemed better than threading a callback through every exit of the purchase pages. That would miss some exit, such as the unpaid cancel dialog. Asking again is also right in both cases: with jewels now the normal confirmation shows, and without them the purchase offer shows again.

The test needs a player with exactly one jewel at the right moment. I'm adding a helper, `Jewels(n)`, that sets A's free jewels through the debug API scene. After the give-up run it sets one jewel, so the first continue uses it and the second loss finds none. After the lost run it sets 47, and then the stamina recovery runs. The `stone_free` 46 assertion keeps its number, which suggests the recovery takes one of them. That part is my inference.

The new lost script takes the yes and the custom dialog's yes a second time, and then shows the screen. It selects a product, confirms it, and closes the unpaid cancel dialog with `OnClickCancelOKButton`. It shows the screen again and finally answers no. The assertions need to pin down several things. The purchase call comes before the cancel call. The show before the purchase is still on `Battle_ContinueConfirm` and includes the `name: 10` entry, probably a list item, which then disappears once we are back. The order after the purchase must hold: the confirm dialog, the cancel OK, the common dialog, the show on the confirmation, the no, and SceneHome. Most important, no `[scene]` line appears between entering SceneBattle and the no, which proves the purchase really stayed over the battle.

Potions are the second gap. `BattleItemManager` is wired for its mount, level-up and use effects, but it never tells the battle process when a potion is taken. I'm adding `UsePotion` and `GetPotion` to `IBattleProcessAccessor` and connecting them through `SetCommit` and `SetResult`. The test plays side story mission 70101 on map 6, whose full-level heal potion appears after the first turn. It then drags the second unit from 256,420 to 128,600. Before that drag, unit hp 1102 at 256 421 must not appear. After the drag, hp 1102 must be reported at 128 600, and the battle must raise no exceptions.

Finally, a buddy swap in `BattleChangeManager` now calls `GameManager.ChangeEndMotion` on the new front unit, so that method has to become public. The swapped-in unit then gets its buddy status, stand motion and connect links rebuilt. The existing swap drags in the `run` script should exercise this. Whether they check it explicitly still needs a look.